The summary comments on the explicit event-forwarding blocks in the event provider classes each spell out a long interface name, such as _INautilusDBConnectionControlEvents_Event. The wording should be one uniform form across all providers, so these comments read the same everywhere and stay simple to keep consistent.

In this provider class, the summary above the explicit implementations names _INautilusDBConnectionControlEvents_Event in full. Each of the OnGetUsername, OnGetPassword and other events below it forwards to its add_ and remove_ method. The sibling providers carry the same comment with their own interface names, such as the NoteControl, PopupMenuControl, SchemaControl, UserControl and FilterControl ones, and the Metrics/Config and Licensing/ProcessXML pairs. The comment's only varying part is a name the declarations beneath it already state once per line. I'm replacing it with a generic phrase, "The _Event interface's events", and leaving the rest of the sentence unchanged.

I could instead keep the full names and check them one by one, but a uniform sentence is easier to keep aligned across files. This is a doc-comment-only edit: the event declarations, their add and remove bodies, and all signatures stay exactly as they are, so runtime behaviour doesn't change. The same sentence has to go into every provider file together, not just this one. No test is needed beyond checking that the project still builds and the XML documentation is still well-formed.